The received-invoices scraping code in SyvaTec.Web still imports namespaces from the old SyvaTec and SaciEntities layers that it no longer uses. It also refers to the Playwright configuration type by a misspelled name ("Playwrigth"). These stale references get in the way of moving the project onto the IxreNex models. The work is only done once the project builds cleanly on the new model namespace and the config type carries its correct name. In addition, the search helper this code creates should reach the same web API service that the scrap service already holds.

In this partial of `SATScrapService`, the using block pulls in `SyvaTec.Common.Classes`, `SyvaTec.Core`, `SyvaTec.Cryptography`, `SyvaTec.Logic` and `SyvaTec.ServicesNet`. The config field and the `ScrapRecibidosByDatesPaginatedDirect` parameter are typed as `SatPlaywrigthConf`. `ScrapSearchTable` builds a `SATScrapServiceHelper` from the config alone. The type is being renamed to `SatPlaywrightConf` across the sibling partials. Once the old usings go, `DownloadReqDocument` has to resolve to `IxreNex.Models.Storage.Descargas`. I'll pin it with an alias, the same way the emitted-invoices partial does, rather than import the whole namespace and risk it clashing with other names.

The helper currently has no way to reach the web API. The scrap service already holds `_webApiService` as a public field, so the simplest route is to pass it into the helper when `ScrapSearchTable` builds it, matching the other call sites in `BuscarFacturasFlujo`, `BuscarFacturasEmitidos` and `ScrapDailySearch`. The alternative would be a second, separately built service inside the helper, and that could drift from the one the scrap service uses. The helper's constructor still takes only the config, so it needs an overload or a new signature that accepts the service. I still need to check how the helper stores and uses it. `_webApiService` may be null if nothing assigns it before a search, and the helper should probably tolerate that or fail clearly.

Nothing about the semaphore or the search flow changes here. A test should confirm that the helper built by `ScrapSearchTable` gets the same service instance the scrap service holds. The build itself should show that `DownloadReqDocument` and the renamed config type resolve without the removed namespaces.